The window placement code in WindowArrangerService is hard to follow because some local names say the wrong thing. The frame rectangle used to measure the drop shadow is named as if it were in logical units. Yet it is subtracted from the physical outer rectangle, the shadow math calls the result physical, and the size log prints it as physFrame. The minimum track size returned alongside the relaxation flag has a two-letter name that says nothing. I want these names to match what the values are, with no change in placement behaviour or log output, so the DPI handling can be reviewed without second-guessing units.

The placement method takes the window's outer rectangle from GetWindowRect into outerPMv2 and its frame bounds from Win32Api.GetFrameBounds into a local called logicalFrame. It then works out the four outer shadow widths as the gap between the two, each clamped at zero with Math.Max. The comment that follows calls that gap the physical shadow and scales it to 96-DPI units, using refDpi, for the unaware SetWindowPos. The size log, a little further down, prints outerPMv2 as physOuter and the same local as physFrame. The code's own comment and log both treat the value as physical, and only the variable name says logical.

That mismatch is the whole problem. In code that moves between physical pixels, 96-DPI unaware coordinates and per-monitor values, a name that claims the wrong coordinate space invites a wrong fix later. Someone might "correct" the subtraction by scaling the frame first, or suspect a unit bug that isn't there. The fix I want is to rename the local to physicalFrame, which agrees with the shadow comment, with the physFrame log label, and with outerPMv2 on the other side of each subtraction. I considered renaming the log label to suit the old name instead, but that would change the log output and move the wrong claim into text people read. The name is the part that is wrong.

The helper that relaxes the main window's minimum size has a smaller issue of the same kind. It keeps the value from Win32Api.GetMinTrackSize in a local called mt and returns it with the relaxed flag. The name is assigned in two places: the branch where Dispatcher.CheckAccess succeeds, and the branch that marshals onto the dispatcher thread. Both loops look for the MainWindow whose handle matches hWnd, capture the min track size, call RelaxMinSizeForTiling and break. I'll rename it to minTrack everywhere it appears. The tuple element names callers see probably come from the method's declared return type, not from this local, so they should not change. I still need to check that no caller depends on the local's name.

Nothing here should change behaviour. The arithmetic, the clamps, the DPI fallback to 96, the dispatcher marshalling and the log strings all stay as they are. The edge cases are about the compiler. Every use has to be renamed, including the interpolated log line, where a missed reference would fail to build rather than fail quietly. I also need to make sure neither new name clashes with another local in the same scope. actualFrame is already in use near the log, so I'll check that nothing there is already called physicalFrame.

Other files are getting similar clean-ups at the same time. In TerminalSlotStore a list of WindowClosed interrupted slots is renamed from the vague terminals to windowClosedSlots. In VirtualDesktopService a (byte) cast on the arrow key is dropped in the KeyDown and KeyUp calls. Dropping that cast only works if arrow already has a type those helpers accept, which I need to check. None of this depends on the renames in this file, but they fit the same goal of code that says what it means.

A test should pin down that nothing changed. Placing a window at a fixed target rectangle on a monitor with a known DPI should give the same shadow widths, the same SetWindowPos arguments and the same log text as before. For the min-size helper, a test should check that both the on-thread and off-thread paths still return relaxed as true together with the min track size captured before RelaxMinSizeForTiling runs.